When the player moves from one gate to another gate that comes earlier in the airport's gate list, the gate they left still reports that the player is there. As a result the wrong gate can be reported as the player's position. Every gate should reflect the current position, and when the player is within range of several gates, the nearest one should be picked.

In the gate loop, each gate gets its distance and bearings from the player's location. IsPlayerAtGate is set when the player is on the ground, the distance is under 1000 metres, and the distance is within RadiusMetres. The loop then breaks at the first gate that matches. Gates later in the list keep stale distances and a stale IsPlayerAtGate. If the player was at gate B and then parks beside an earlier gate A, the loop stops at A, B keeps its true flag, and two gates claim the player. I will remove the break so every gate is recomputed each update.

With the break gone, several overlapping gates can be flagged at once, so GetPlayerGate needs a look. It should choose the flagged gate with the smallest DistanceMetres, not the first one in the list. A test should call UpdateLocations at gate B, then again about 5 m from gate A, and assert that GetPlayerGate returns A.